The start state event for a flight is skipped far too often. Any new flight that shares just one start or middle coordinate (an X or a Y) with a tracked flight suppresses it. Only flights whose start and middle positions are both identical should be treated as duplicates, so legitimately distinct flights still trigger the start animation.

Right now the check posts `GetStartStateName()` only when every tracked entry has a value and differs from the new flight in all four coordinates separately. A flight on the same row or column as an earlier one fails that test even when its path is quite different, so it never posts the start event. The intent is a duplicate test: two flights match only when start X, start Y, middle X and middle Y are all equal. So I negate the conjunction of equalities rather than chaining inequalities. The empty-list case still returns true, the first flight still posts, and the record is still added after the check. I also reword the comment so it describes the duplicate rule instead of "any single coordinate".

The sibling reference object does the same check using only the start position. It needs the matching correction: suppress only when both start coordinates are equal. A test should cover three cases. A second flight sharing only start X with a tracked one still posts the event. A flight differing only in the middle position posts it. A flight identical in start and middle does not post it.